Several drawing properties can be set but not read back. Examples are a pen's LineJoin, StartCap, EndCap and classes, a brush's Color, a size's Width and Height, and a path's FillMode. Callers that need to inspect or copy these settings cannot. Every settable property here should also be readable and return the value last assigned.

In this class, LineJoin, classes, StartCap and EndCap have only setters. Each setter writes its value to a backing field (lineJoin, classNames, startCap, endCap), but nothing ever exposes that field again. The fix is a getter that returns the same field. Each getter gets the same NoInlining attribute as the setters, so the properties stay consistent.

The same gap exists in sibling types and needs the same treatment: brush Color and its classes override, size Width and Height, and FillMode on both path types. The classes getter returns the stored array itself, not a copy, so callers can mutate it. For now I match the setter, which also stores the reference.

A test should set each property and then read it back. It should also check that a property never assigned returns the field's default, which for classes is probably null.